Double-clicking an attachment in the attachments grid should open that attachment, the same way the explicit open action does. Today a double-click on a row probably does nothing, so users have to go through a button or menu to view a file they can already see. Double-clicking empty space, a header or a non-attachment row must stay harmless.

The grid view `attachmentsGridView` already holds `Attachment` objects as its rows, and there is an existing `OpenAttachment` method that opens one. What is missing is a small handler for the double-click path that finds the row the user hit and passes its attachment on. I use `FocusedRowHandle` rather than doing my own hit test from the mouse position, because the click that starts a double-click already moves focus to that row, and the focused row is the one the user sees as active. `GetRow` returns a plain object, and that object can be null or something other than an attachment, for example when focus is on a group row or an invalid handle. So I pattern-match on `Attachment` and do nothing otherwise, instead of casting. A double-click with several rows selected opens only the focused one. Multi-selection stays with the open button, which probably goes through the selected-rows helper in `AttachmentsControl`.

While I am in this file I also drop the usings that nothing here uses, such as the time measurement, LocalBridge, Models, Security and network ones. Other attachment files now need aliases for `Clipboard`, `Main` and `Project`, because the program's own namespaces hide those names. So I still need to check that this file resolves every type it uses to the intended one. A test should check that double-clicking a data row opens exactly that attachment, and that double-clicking where no attachment row is focused opens nothing and throws nothing.